The server test that photographs two pages from the camera only proves that pages are uploaded as taken. Nothing covers the case where a user opens the profile screen from a new document, picks a stored processing profile, and saves it there. That profile should then belong to the document, and its high compression should re-encode the upright page rather than send the original bytes. The test should prove both.

Today the test takes two JPEGs from the CameraViewModel, one 640×480 at rotation 0 and one 480×640 at 90. It confirms, then calls SaveNewDocument("Receipt", 2) and checks only that the page widths come out as 640 and 480. That helper probably finds the NewDocumentViewModel itself. So nothing runs between confirming and saving, and the default profile applies. A profile chosen in the profile screen is never exercised, and nothing shows that compression touches the upright page.

I keep the first frame's bytes in a local so I can compare them later. After confirming, I wait for the NewDocumentViewModel and run its ProfileCommand. Then I wait for the ProcessingProfileViewModel. I use the stored profile with id 5 from IProcessingProfileManager, which the new comment says has high compression. I answer the list picker dialog by matching that profile's name, then run ShowProfileListCommand and SaveCommand. Matching by name rather than by a fixed index keeps the test stable if the list order changes. I assert that the document's ProfileName equals the chosen profile's name. SaveNewDocument needs an overload that takes the existing view model, because waiting for and showing it a second time would be fragile. Beyond the widths, the test should show that the first page's stored image differs from the original frame. The byte comparison alone can't tell whether the rotated page was also re-encoded, so I leave that unasserted.